The pension process code still declares its local variables with model types from older namespaces. It uses the PE `Entidad_MH` for the API-enabled entity and the FendaNo PEParticular `Vinculacion_MPP` for the retired-by-death check. The queries that feed these variables are moving into the PP layer, and the process has to compile and behave against those PP models. Two flows must keep working: choosing between the API path and the direct database path, and reporting a pensioner retired by death.

In the process class, the code that picks the external entity declares `entidad` as `EvbeLio.PE.Modelo.Entidad_MH`. It then takes the first entry of `objPrestacionBD.SeleccionarEntidadLista()` whose `USARAPI` equals "S". The `PensionadoRetiradoXFallecimiento` branch stores the result of `objPensionado.EsPensionadoRetiradoXFallecimiento(...)` in a `FendaNo.Modelo.PE.PEParticular.Vinculacion_MPP`. The surrounding work is building PP-side data access, such as `PensionadoBD` and `DocenteBD` in `EvbeLio.PP.BD`, which use `EvbeLio.PP.Modelo`. So these lookups probably now return PP model types, and the old explicit declarations no longer match. I need to confirm the actual return types of both methods before I rely on that.

The smallest fix is to retype the two locals to `EvbeLio.PP.Modelo.Entidad_MH` and `EvbeLio.PP.Modelo.Vinculacion_MPP`. I am keeping fully qualified names instead of `var`, matching the explicit style the method already uses. A file-level using for `EvbeLio.PP.Modelo` would not collide with the existing aliases. The file already aliases many FendaNo types, and I am adding a `PrestacionInfo_MPE` alias the same way so that name resolves. Whatever refers to it still needs a look.

Behaviour must not change. When `UsaBDFOMAG` is not "S" and an entity is found, the code still calls `SeleccionarConexion(entidad.CODCONEXION)`. A null entity still falls through to the direct database path. The PP `Entidad_MH` must expose `USARAPI` and `CODCONEXION`. `AccionEsquemaPensionadosResult.Vinculacion` must accept the PP `Vinculacion_MPP`, and I have to check that its declared type was updated to match. Tests should cover three cases: the API path is chosen only for an entity with `USARAPI` "S", the database path is used when no such entity exists, and the retired-by-death action returns the vinculación, including null for a non-retired pensioner.